The payroll table classes, starting with PensaoDep, still build on the old RPM-named database base class and field types (RPMClassBD, IntRPMField, DoubRPMField, RPMField). They should use the SYRELIN-named equivalents from the shared components instead, so the classes match the rest of the project's naming. Table names, keys and column behaviour must stay exactly as they are.

PensaoDep derives from RPMClassBD and declares its three columns, chavEvent, chavDep and percent, as IntRPMField and DoubRPMField bound to "PENSAO_DEP". The constructor gathers them into an RPMField array for Campos, and the public ChavEvent, ChavDep and Percent properties expose the RPM types. The class also imports comum.database, probably only for those RPM types. The other table classes in Folha, such as ItemProgress, PerdaSalar, Modelo, Mensagem, FuncEspec and Fap, are moving to SYRELINClassBD and the SYRELIN field types in the same sweep. PensaoDep has to follow, or it would be the one class still bound to the old names.

I am swapping the names one for one rather than adding aliases or adapters. The SYRELIN types take the same table-name constructor argument and the same members (TamField, Campos), so the setup code stays as it is, including the "(6, 4)" size on percent. The comum.database using can go once nothing here needs it, though I should confirm that no other member in the file still relies on it. The public property types change, so any caller that holds ChavEvent, ChavDep or Percent in an RPM-typed variable still needs a look. A test should create PensaoDep and check that Campos lists the same three fields in the same order, each with the same table and column names as before.